The packet-range dialog crashes in a few everyday situations. Typing or pasting a character whose code is above 255 (an accented or non-Latin letter, for example) into the packet-number fields throws instead of being filtered out. Hovering over either packet-number combo box when nothing is selected also throws. Finally, pressing Enter to save can store a "From" value that was never cleaned up, because that box is never left. The dialog should reject odd input quietly, tolerate an empty selection, and always save normalised values.

Two character helpers call Convert.ToByte on a char. One then checks whether the value is between 58 and 126. The other walks p_nText and keeps only '0' to '9'. Convert.ToByte throws OverflowException for any char above 255, so a single wide character kills the dialog before the filtering logic ever runs. I'll convert to a wider type instead: ToUInt64 in the first helper, where the variable is already UInt64, and ToInt32 in the second. Every char fits in those types, so the comparisons give the same results for the range that used to work, and anything beyond 126 simply fails the check or is skipped as a non-digit. Wrapping the calls in try/catch would also work, but it hides the intent and puts exception handling on a per-keystroke path.

The two MouseHover handlers call SelectedItem.ToString(), which dereferences null when no item is selected. Convert.ToString(object) returns an empty string for null, so the tooltip just shows nothing.

On save, the existing comment explains that AcceptButton fires without moving focus, which is why ValidateEndPacNo already runs there for the To box. The From box has the same gap. I'll invoke m_cFromPacTxtBox_Leave directly with this and EventArgs.Empty before ControlToData. That handler still needs a check: it must not rely on its sender, and it should be harmless if the real Leave fires later. Tests should cover a wide character in both fields, hovering with no selection, and pressing Enter while focus is still in the From box.